Bringing the mission extension code into the project breaks compilation of the existing GUI text factory. The bare names `Font` and `Resources` there, and in a few other scripts that load from Resources, probably no longer resolve to Unity's types. The GUI text helpers and every existing resource load need to keep using Unity's `Font` and `Resources` as before, with no change in behaviour. The project has to build again with the mission code in place.

Three of the `CreateText` overloads in the GUI text factory take a parameter typed simply as `Font`. `InitTextPrefab` loads the shadowed and simple text prefabs with a bare `Resources.Load` on "GUI/Prefabs/GuiTextWithShadow" and "GUI/Prefabs/GuiText". Until now these names only ever meant the UnityEngine types. The new mission extension code probably brings a type or namespace named `Resources` or `Font` into scope for files in these namespaces. The compiler then either reports the names as ambiguous or binds them to the wrong symbol. The same thing probably hits the camera setup that loads "MExtension/BezierCurve" twice and the lazy loader that calls `Resources.Load(path) as T`.

I could rename whatever collides, or add file-level aliases such as `using Font = UnityEngine.Font;`, like the `Consts` alias in the statistics file. Renaming reaches into the new code and anything that depends on it. Aliases work, but they hide the fix at the top of each file. Writing `UnityEngine.Font` and `UnityEngine.Resources` at each use site is explicit and local, and the behaviour is identical. `Shader.Find`, `GameObject`, `Color` and `TextAnchor` don't seem to clash, so I leave them unqualified.

Other unqualified uses of `Resources` or `Font` across the project still need a look, since any of them can fail the same way. Overload resolution must not shift either. The documented reason for passing font before lifeTime is that the overload taking both gets picked, and that has to keep holding with the qualified type. A check should confirm that the project compiles and that `CreateText` with a font still reaches the full overload. It should also confirm that `InitTextPrefab` still loads both prefabs and both shaders.